Date strings read back from the Datecs fiscal printer lose their last time field. A full "dd-MM-yy HH:mm:ss" value comes back with zero seconds, and shorter values drop their minutes or hour. The parsed DateTime should keep every time field the text actually contains.

The parser reads the day, month and two-digit year by fixed offsets. Each time field is then read only if the string is longer than the end of that field: 11 for the hour at 9–10, 14 for the minute at 12–13, and 17 for the second at 15–16. Those numbers are the exact lengths at which each field becomes complete. So a string that ends right after a field skips that field. A complete 17-character timestamp gets 0 seconds, "05-03-24 10" gets hour 0, and "05-03-24 10:20" gets minute 0. The fix is to accept length equal to the bound as well, not only greater than it. I keep the fixed offsets and the int.Parse calls, so invalid digits and impossible dates still throw.

Partial text still works. A string of length 12 or 13 yields only the hour, "05-03-24" still gives midnight, and strings longer than 17 keep working. Tests should pin down "05-03-24 10:20:30" keeping 30 seconds, the 11- and 14-character forms keeping their last field, and the bare date giving midnight. FreeTextCentered's loop stops at exactly lineLength, but other length checks are probably worth a look.